The enum members this home page view model uses have been renamed to a new, consistent naming scheme across the app. This covers the navigation class, database type, backup-on-close option, backup service operation and screen type. The view model still refers to the old upper-case names, so it no longer builds against the updated enums. It needs to use the current member names while keeping exactly the same behaviour: the home navigation class, the same database type, the same backup-on-exit and backup-on-close decisions, normal backups, and home-screen handling on first display.

The home page view model uses several enums. Its constructor sets `NavClass` to `ENavigation_Class.HOMEPAGE` and calls `_DataService.SetDatabaseType(EDatabaseType.FENVALIX)` before loading the most-recent-files list. Two switches read the backup options, one on app exit (`BackupDBonAppExit`) and one on database close (`BackupDBonClose`), and both branch on `EBackupOnDBClose.DECLINED`, `PROMPT` and `PERFORM`. `PerformBackup` starts the archive with `EBackupSvcOperation.BACKUP`. `BackupOperationCompleted` ignores any result whose operation type is not `BACKUP`. `OnScreenChange` reacts to `EClzScreenTypes.STARTUPWELCOME` and sends an `InitialDisplayMessage` with that same screen type.

All of these members have been renamed, so each reference here has to move to its new name. The renames are part of a wider pass: other view models are switching to members like `EUserStartup.Previous`/`Ask`/`WinUser`, `EDataTransferType.Full`/`Partial`/`Import` and new `ELogPriority` levels. For this file the mapping is HOMEPAGE to `ncHome`, FENVALIX to `SQLiteClz4`, and STARTUPWELCOME to `Home`. DECLINED, PROMPT and PERFORM become `None`, `Ask` and `Always`, and BACKUP becomes `Backup`. I keep the change to a straight rename. I could add aliases or keep the old names around as obsolete members, but that would leave two spellings for the same value. The point of the rename is one consistent vocabulary.

The meaning of each branch has to survive intact. On app exit, `None` must still set `performBackup` to false. `Ask` must still prompt with the same message and default button. `Always` must still OR in `doBackupConfirmed` rather than forcing true. On close, `None` still does nothing, `Ask` still prompts before `PerformBackup(_currentDbPath)`, and `Always` still backs up directly. The default branches stay untouched. In `BackupOperationCompleted`, the early return must still filter out import-related operations. The data-transfer code starts those with its own operation types (`FullImportBackup`, `PartialImportBackup`, `ImportBackup`), so only ordinary backups reach the cleanup logic here.

One thing still needs a look. The backup options come from `_ConfigService.GetOptions()` and are probably persisted. If the settings file stores these enum values by name rather than by number, existing user settings would stop mapping after the rename. The same applies to anything else that serialises `EBackupOnDBClose` or `EDatabaseType`. I also need to check whether the screen-type value sent in `InitialDisplayMessage` and the `ScreenChangeMessage` senders elsewhere have been updated to `Home`. Otherwise the home page would never prepare its content or fire the initial display.

For testing, the key behaviour to pin down is the decision tables. With each of the three backup-on-close settings, the close path and the exit path should still produce the same backup or no-backup outcome, including the prompt in the `Ask` case. A completed `Backup` operation should run the completion handling, while a completion message for an import backup type should be ignored. A screen change to `Home` should prepare content once and send the initial display message only on the first display. A settings round-trip test would catch any persistence break caused by the renamed backup option values.